Several things go wrong at the edges of the database and list code, and the tests do not catch them. Loading a user list's cards does not report success even when it works. Asking for random cards from a catalog with no product conditions never finishes. A CSV row with an empty Quantity gets quantity 0 instead of 1. A row with no SKU, product ID, name or simple name gives no clear error. A downloaded database that fails indexing still replaces the live one. Each case should behave sensibly, and tests should prove it.

The existing tests mostly cover the happy paths. The list test calls Load on the cards of a new user list but never checks what it returns. The list load code sets IsLoaded on success but apparently never sets the flag it returns, so the result reads as a failure. I want that flag set next to IsLoaded, and the test to assert that Load returns true.

LoadRandom reads max(RowId) from ProductCondition, adds 1, and keeps drawing until it has count cards. Row ids with no row are retried. On an empty ProductCondition table no draw can succeed, so the loop probably spins forever. One option is to special-case maxRowId, but the real question is whether any card exists in the joined select at all. So I check CARD_ASSET_SELECT with limit 1 first and return the empty list if nothing comes back. I also guard the list capacity with Math.Max so a negative count cannot throw. To test this I copy falcon.sqlite, delete ProductCondition from the copy, close and reload the DB on it, and race LoadRandom(2) against a 5-second Task.Delay. The random task must win and be empty. Afterwards I restore the normal DB and user data. That reload depends on Close always clearing AlreadyLoading, so that reset moves out of the inner block.

In the CSV importer, TryGetField sets qty to 0 when Quantity is missing or not an integer, so the default of 1 is lost. I restore 1 whenever TryGetField fails. When a row has no SKU, product ID, name or simple name, prodList starts out null, and nothing sets an error. I want an empty list there and a plain error message. The test imports a header plus two rows. It pins the CSV method, a single best guess of (5008, 1) from the row with an empty quantity, and exactly one error with the new message.

DownloadDB ignores the bool from CreateDatabaseIndexes and moves the temp file over the target anyway. I only move the file, report "Complete" and return success if indexing succeeded and Move succeeded. In the test, the check that download.sqlite is gone belongs right after the good download. A failed download probably leaves the temp file behind, so checking at the end would no longer hold. The host is then switched to serve "not a database", and DownloadDB must return false. The existing progress assertion still expects a single Complete100, and the index count in fresh.sqlite still shows the good file was kept.

Separately, the user list save and delete comments and transactions need a look. In the delete method, the try/catch sits inside RunInTransactionAsync. I move it outside so a failure rolls back both deletes and deleted comes back false. The save comment should also say how a nested InsertAll failure behaves, though I should confirm that against the code.